The public CheckInAndOutDocument method has an optional parameter misspelled as "useTemplete". Callers who pass it as a named argument must copy the typo, and it reads badly in IntelliSense and docs. It should be spelled "useTemplate" with no change in behaviour.

Today CheckInAndOutDocument takes a trailing optional bool, useTemplete, that defaults to false. Its only use is in the VIEW-document branch. There, when doUpdateRecentlyUsed is true, it is passed straight through as the third argument to Globals.AGlobal._gDbAccess.CheckOutDocumentStream(ref doc, true, ...). Otherwise OpenViewDocumentStream is called and the flag is ignored. The problem is purely the name. It is part of the public signature, so anyone using named-argument syntax has to write the misspelling.

I am renaming the parameter and its single use in place. I am not adding a correctly named overload beside the old one, because two overloads that differ only in a parameter name cannot both be declared. Position and default stay the same, so positional callers are unaffected. Named-argument callers elsewhere in the solution would stop compiling, so I still need to search for "useTemplete:". The CheckOutDocumentStream parameter may carry the same typo and needs a look. No behaviour changes, so a build is the real check. A test could confirm that passing true still reaches CheckOutDocumentStream.